On the Award Management bulk action screen in Tendering, the breadcrumb label reads "Marketplace". That is the wrong section name, and it tells users they are somewhere they are not. The breadcrumb should read "Award Management" so that it matches the screen and users can orient themselves.

In AwardManagementBulkActionControllerGenerated, the breadcrumb setup builds an MVCViewLabel keyed "BusinessLine.Tendering.AwardManagementBulkAction.BreadCrumb" with CssClass "BreadCrumbLabel". Its Text is then set to a StringValueWrapper around the literal "Marketplace". That wording looks copied from another screen. The label is added to _breadcrumb._list as a plain label. The comment says ScreenCodes gets entries only for links, so no screen-code or navigation entry depends on this text.

The fix is to set the Text literal to "Award Management". The label carries a resource-style key, so the text might really come from a resource lookup. Here, though, the code assigns Text directly and overrides whatever the key would give, so the literal is what users see. I keep the direct assignment and don't rework the localization path. The class name suggests the file is generated, so the generator or template may need the same correction, or a regeneration will bring back "Marketplace". That still needs a look. A test should render this controller's breadcrumb and check that its label text is "Award Management", with the CssClass and order unchanged.